The race job tests drive the game mostly from a fresh first launch. They leave several things a player sees unchecked: the time verdict on the stats panel after a normal race, the drift angle readout while sliding, and whether pausing a replay actually stops the car. The race should also be shown to behave the same on a second launch after a first run that only opened the menu. The job tests should pin these down now that some of this is leaving the rule tests.

Right now Job16 calls Play.Start straight into Race, Right, Next, Next and a short wait. That only covers a first launch. The menu tests now check that a first run which saves nothing still leaves the starting cash on the next launch. So I want the race job to do the same thing: a bare Play.Start that only shows the menu, then a Play.Restart with the race inputs. The later check that cashTotal equals 150000 plus the earned cash then also says the starting cash survived that empty first run. The countdown and level assertions stay as they are.

The "(OK!)" check on RaceStatsPanel/raceTime is coming out of the time-multiplier rule test, which now keeps only the too-slow case. It belongs in Job16, next to the totalPoints and cashEarned checks, because that race is driven fast enough for a normal verdict.

In the drift job, the car drives "drive 80 20 1.5" followed by "drive 80 -20 1.5", and the combo label is already checked. I'll also assert driftAngleLabel reads exactly "drift angle: 20". Since the last steer is -20, the label probably shows a magnitude rather than a signed value. That is worth pinning down, and I should confirm it against the code that fills the label.

For the replay, the test already shows the car moving along the recorded snapshot. Next I check that ReplayPauseButton is shown, click it, record the position, wait a second, and assert the position has not changed. Clicking the button through its OnClick, rather than calling a manager method, matches how the menu tests now press real buttons. The escape-and-restart part after that is unchanged.